Two local variables in the Bluetooth code have misleading names. In the characteristic write path, the buffer passed to WriteValueAsync is called `writer`. In the name lookup, a BluetoothLEDevice is called `bleAdapter`. Readers could take these for a DataWriter or an adapter object. The names should say what the objects are, and behavior should stay exactly the same.

Today the write method turns `data` into an IBuffer with AsBuffer and stores it in `writer`. It then passes that to writableChar.WriteValueAsync. The write option is WriteWithResponse when the characteristic has the Write property and WriteWithoutResponse otherwise. Nothing in that path is a DataWriter, so `writer` suggests the wrong type. The name lookup calls BluetoothLEDevice.FromBluetoothAddressAsync(address) and stores the result in `bleAdapter`. It reads Name when that is non-null and not blank, then disposes the object. That object is a device, not a BluetoothAdapter, and the name invites confusion with adapter handling elsewhere in the class.

I rename them to `buffer` and `bleDevice`, keeping them as locals. Inlining the AsBuffer call into the WriteValueAsync argument would also work, but a named buffer reads more plainly next to the comment about the single write. Every use of each variable sits inside its own block, so nothing outside needs to change. No test is needed beyond confirming the build and that writes and name resolution behave as before. This is purely a rename.